Starting a duplicate search can show the views in the wrong order. The listing is started before the progress view is shown, so a fast listing can bring up results that the progress view then covers. The progress view should always appear first, then the results.

In StartDuplicateSearch, both the admin branch and the final else branch call ModelManager.FileSystemHelper?.GetFileListAsync(searchPath) first and only then call GlobalsCore.MainPage.ShowProgressView(). If listing and hashing finish quickly, for example on a small directory, the switch to the result view can probably happen before or alongside ShowProgressView. The progress view would then replace the results and the user sees a stalled progress screen. The simplest fix is to show the progress view first and start the listing after it, in both branches. I prefer this to having the helper or its events decide when to show progress, because this method already owns the view switch. The non-admin path, which hands off to the WPF window, stays as it is.

The tests should start the search the way the start view does, on the main thread through Device.BeginInvokeOnMainThread. They should assert that the views come in exactly this order: ProgressView, then ResultView. This excludes the cancel scenarios, which wait for the start view instead. TestApp should also wait until the start view is showing before any test begins.